Plant Test and System Setup are only partly connected in the main view model. Today Plant Test can read the open project and ask System Setup to edit its design, and nothing more. It cannot ask System Setup to review the system, calculate or stage a design, or open and save the portable project. Saving a project does not clear Plant Test's unsaved-changes state. System Setup does not learn that the Plant Test draft is dirty, and it can replace the project while a test is running. Saved projects also do not record the chosen display units. All of these should work, so the two workspaces stay consistent and no test data is lost.

In the constructor, once the analysis events are hooked up, the view model gives PlantTest a SystemProjectProvider and points EditSystemDesignRequested at OpenDesignWorkspace. If _projectPackages exists, it also sets PlantTestPlanProvider and subscribes to ProjectDraftOpened so an opened package loads the plan. Nothing handles ProjectDraftSaved. That is probably why Plant Test keeps reporting unsaved changes after a save. Nothing connects PlantTest to VisualDesigner at all, so calculation, staging, project open/save and the dirty state are all missing in the direction between the two.

Because this view model is the one place that owns both objects, I am doing the wiring here rather than having either workspace hold a reference to the other. ReviewSystemRequested can use OpenDesignWorkspace, the same as edit, since review happens in the same workspace. ProjectDraftSaved calls MarkProjectPlanSaved, so the save becomes the new baseline. The VisualDesigner block sits inside the PlantTest null check, under its own VisualDesigner null check, because either one may be missing. PlantTest's calculation, open and save delegates go to CalculatePlantTestDesign, OpenPortableProject and SavePortableProject. ProjectPlanDirtyChanged feeds SetPlantTestDraftDirty, and SystemDesignStaged calls RefreshSystemDesign. ProjectReplacementAllowed returns !PlantTest.IsActive, so an active test blocks replacing the project. That delegate is evaluated at the time of the call, so it always sees the current state. Outside the PlantTest block, _projectPackages gets a DisplayUnitSystemProvider that returns SelectedUnitSystem.ToString(), so the units are read when the save happens.

These members have to exist with matching signatures on PlantTest, VisualDesigner and the package service, and I still need to check that they do. Tests should cover several things. A project save clears Plant Test's dirty flag. A dirty change reaches VisualDesigner. Replacing the project is refused while a test is active and allowed once it stops. The saved unit string matches the current selection. Construction still works when VisualDesigner or _projectPackages is null.